When the printer closes its end of a TCP connection, the connection's background reader keeps running in a tight loop and burns CPU until the application closes the connection itself. The reader should notice the closed peer and stop reading, so an idle, half-dead connection costs nothing.

The reader probably treats a zero-byte read as "no data yet" and loops straight back into another read. A socket whose peer has shut down returns zero at once every time, so the loop spins at full speed instead of blocking. The fix I want is to treat a zero-length read as end of stream: leave the read loop, or stop re-arming the read, while keeping Connection.Close() and IsConnected working as before. I prefer that to adding a sleep or backoff, which would only slow the spin down and keep polling a dead socket.

In the existing test, the fake printer sends its reply and then closes its side. Right after the reply assertion, I sample the process's TotalProcessorTime, sleep 500 ms, and require the difference to stay under 200 ms. A spinning reader would use most of a core during that time. After that, the existing check still has to pass: an explicit Close() must finish promptly and leave IsConnected false, even though the reader has already stopped.